Hospitality status lookups on the POS only report whether a status exists in a colour or action set. They return empty status objects with no id, description or colour. The terminal needs to show real status names and colours for dining tables, so this data must be replicated and returned.

Right now GetHospGuiStatus and GetHospMainStatus call HasStatus, which only counts matching set lines and returns a bare new object or null. The local database holds nothing to fill them with. Colour set lines store only Key, SetId and StatusId, and there is no table for main status descriptions. The cause is missing data, not just a missing mapping. I'll replicate the dining table main statuses into a new row type keyed by Id, keep Color on colour set lines, and register the new row type in the table list of this DB class so the table gets created. Without that registration, Find on it would fail.

I'll change HasStatus to return the matching line via FirstOrDefault, so the same query supplies StatusId and Color. The description comes from a Find by primary key. A missing main status record should give a null description rather than making the whole status null. Tests should check that an absent set line returns null, that a present one carries its id, colour and description, and that a missing main status record gives a null description.